The shared toolbar and button setup picks icons by bare numbers: 9 for OK, 1 for Clear, 11 for Print, 0 for the lookup buttons, and so on. Nobody can tell which picture a number means without opening the image list. Adding, removing or reordering an image can then silently give buttons the wrong icons. Refresh and Redisplay both use 12, and it is unclear whether that is on purpose. Each icon choice should say in the code which image it means. Every button must keep exactly the icon it shows today.

In the shared form resources, `CreateToolBarButton` switches on `StandardToolbarButton` and sets a tooltip and a raw `ImageIndex` for each case. The values are Ok 9, Clear 1, Print 11, PrintPreview 17, Save 13, Export 16, Redisplay 12, Refresh 12, Help 4 and Favorites 18. Elsewhere, a form sets its four account and project lookup buttons to `SharedFormResources.ButtonImageList` with index 0. These numbers only mean something to someone who has the image lists memorized. That is the real problem: the meaning lives in the order of the images, not in the code.

I want named indices, and since there are two separate image lists I need two enums: `StandardToolbarImageIndex` for the toolbar images and `StandardButtonImageIndex` for `ButtonImageList`, starting with `Lookup`. One shared enum would mix positions from different lists. I could reuse `StandardToolbarButton` values as indices instead, but those name buttons, not images, and the two don't line up (Print maps to a Printer image). Redisplay and Refresh both use 12 today. I'll give each its own enum member so that a later split needs only one edit, but both members must still equal 12. The ImageIndex lines in the cases above Ok need the same treatment. The Export case keeps its `DropDownButton` style, and every tooltip stays as it is.

This is meant to be a pure rename, so the risk is a member with the wrong value. Each enum member must equal the literal it replaces, and the lookup value must stay 0. Other forms that set `ImageIndex` by hand against these lists probably need the same conversion, and I still need to search for them. A test should create each `StandardToolbarButton` and check that its `ImageIndex` matches today's number, including both Redisplay and Refresh at 12, and that `StandardButtonImageIndex.Lookup` is 0.